When the quantity cell of a row in the second grid has never been filled in, recalculating the row's price and amount crashes with a null reference error. An untouched quantity cell should count as zero, the same as an empty one, so the totals still compute.

The row recalculation reads the quantity from column nColIndex3 of dataGridViewEx2 by calling ToString() on the cell's Value. A DataGridView cell the user hasn't typed into usually holds null, not an empty string. So the call throws before the existing check that turns "" into "0" ever runs. The price just above gets formatted and written to nColIndex4 without trouble, so a brand-new row probably fails on quantity alone.

The smallest fix is to guard the read: a null Value yields "0", otherwise ToString() as now. The empty-string check stays in place for cleared cells. I'm leaving the int.Parse of the quantity alone; the comment already notes that a decimal like "2.5" throws, and that is a separate concern. A test should cover a row with a null quantity, which should give an amount of 0, and a row with quantity 3 at price 10.00 and tax 1.13, which should still give 33.90.